The predicate and resolver names on BulkOperation don't match the context collections they check. HasInputMappings, HasOutputMappings, HasPrimaryKeyMappings and HasNoDeleteKeys read the Destination* mapping collections. An unrelated expression resolver is called ResolveColumnExpressions2. Rename them so each name says what it inspects or resolves.

Right now HasInputMappings checks context.DestinationMappings, HasOutputMappings checks DestinationNameMappings, HasPrimaryKeyMappings checks DestinationOrdinalMappings, and HasNoDeleteKeys tests whether DestinationInsensitiveMappings is empty. None of those names say which collection is involved. There is also a naming tangle. The method called ResolveColumnExpressions binds DestinationSensitiveMappings to schema columns by exact name. The expression-to-member resolver is the one called ResolveColumnExpressions2. The dispatch under HasColumnExpressions calls ResolveColumnExpressions2, so the "2" name sits on the method that actually handles expressions.

I'll name each predicate after its collection: HasDestinationMappings, HasDestinationNameMappings, HasDestinationOrdinalMappings and HasNoDestinationInsensitiveMappings. The sensitive-binding method becomes ResolveDestinationSensitiveMappings, which frees ResolveColumnExpressions for the expression resolver. That gives me two updates in other places: the resolver's declaration, and the dispatch calls to it, HasInputMappings and HasOutputMappings. Every other caller of the renamed predicates and of the old ResolveColumnExpressions still needs a search, because a call to the old name would now bind to the expression resolver instead. Behaviour should not change, so the existing mapping-resolution tests should pass unchanged.